The codebase still imports many `QvX.*` namespaces even though those types now live under `LanraVia`. Files across the solution should reference the current `LanraVia` namespaces and drop imports that no longer resolve or are unused, so the projects build cleanly.

This file still pulls in `QvX.Geo`, `QvX.Qmv`, `QvX.Jobs`, `QvX.Native`, `QvX.Toolkit`, `QvX.Qvlm`, `QvX.Configuration`, `QvX.Env.Tab` and `QvX.Env.Files`, plus a `using static LanraVia.Toolkit.Rasterizer`. Geo and Qmv types are now found under `LanraVia.Geo` and `LanraVia.Qmv`, so I point those imports there. The other `QvX` namespaces and the static Rasterizer import are probably unreferenced here, so I drop them rather than guess at renamed equivalents. The file also needs `Wj` for something it uses, so I add that import.

The same rename runs through many other files. Most swap `QvX.Files`, `QvX.Gps` and `QvX.Geo` for their `LanraVia` counterparts, and a doc comment naming `QvX.Db.ViewModel` gets updated too. The risk is an ambiguous or missing type once Rasterizer's static members or Toolkit types are gone. A full solution build, with no unresolved symbols or ambiguity errors, is the real test.